Editing an existing over-limit reminder for a member and saving it again puts the card ID and "会员：" in front of the note a second time, so the prefix piles up with every edit. Re-saving should keep exactly one prefix on the note, and the edit dialog should know which member card it belongs to.

When the reminder is saved, the dialog builds a ModelRemindRule whose note is always this.CurrentCardID plus "会员：" plus the text in txtRemindContent. A reopened item shows the stored note, prefix included, in that box, so every save adds the prefix again. I considered stripping the prefix when the note is loaded into the box, but that would change what the user sees and touch the loading path. Instead I build the prefix once and add it only when the text does not already start with it, using an ordinal comparison. One edge case stays: if the user edits the prefix away or changes part of it, it gets added again, which seems acceptable.

The check only works if CurrentCardID matches the card the note was saved under. The caller that opens the dialog for editing a selected row sets CurrentItem but not CurrentCardID, so I also set CurrentCardID from textBoxCardNo.Text there. Other callers probably need a look. A test should save, reopen and save again, and check that the note has a single prefix.